Exceptions in the staff login-log data access code are written to the exception log under the wrong source labels. Failures in delstafflog and delstafflog_staffnumber are recorded as coming from "ls_managersDAO.cs". Someone reading the exception table is sent to the manager code instead of the staff-log code. The labels should name the staff-log class. The result code in insls_log should also be clearly named as an exception flag.

In the staff-log class, the catch blocks of delstafflog and delstafflog_staffnumber call exlog.insexception with the prefix "ls_managersDAO.cs". That text was probably copied over from the managers class. Every failure from these methods is therefore filed against a file that does not contain them, which makes the exception table misleading when tracing faults. The fix is simply to use "ls_stafflogDAO.cs" as the prefix, which matches the label insls_log already writes. The method-name part of each label is already correct. Similar wrong labels show up across the managers and manager-log classes, so I am correcting those too, keeping the "file method" format.

In insls_log the result is held in a local called nText. It starts at -1 and becomes 1 in the catch, and that is what the method returns. I am renaming it to nException so it matches the trinfo.nException convention used by the other methods. The return values stay -1 and 1, so callers are not affected. If I add a test, it should check that a forced failure logs "ls_stafflogDAO.cs delstafflog" and that insls_log still returns 1 when it fails.